Every place that builds a `Protocol` has to pass a free-text name such as "back end" or "front end" ahead of the identities and the wire. The label carries nothing the caller needs, and it clutters the sample program and the test fixtures. Constructing a protocol should only need the identities and the wire.

The sample program builds two `JdbcModel`s over an `InProcessWire` pair. Each gets a `Protocol` made from a label string, `new Identities(...)` with `IdKind.Server` or `IdKind.Client`, and its wire. The contract tests' `Ends` fixture repeats the same pattern. The string is the only argument that is pure description. The `IdKind` already tells the two ends apart, so the name adds nothing for the caller. My plan is to drop the parameter from the `Protocol` constructor rather than leave an optional name or overload, so there is just one way to construct it.

Other callers have to change with it: the `Ends` fixture, this sample, and probably other test or sample code I still need to search for. If anything inside `Protocol` used the name, for example in logging or a `ToString`, I need to check it and give it a fallback. A test should confirm that the two ends built without names still connect and answer queries over the wire pair.